The navigation tests include a case that boots to the main menu, opens the customise screen, and checks that Up plus Return switches between the animations and clothing tabs. That keyboard tab switching on the customise screen should no longer be covered by this suite, so the case should go. The rest of the suite should keep working unchanged: the quit-prompt check and the main-menu-to-Options sound toggle must still boot and pass the same way. The file should stay easy to read, without leftover helpers that no longer earn their place.

Right now the test class has a static Boot helper. It starts the Backend, clears GameSettings.additionalProperties, and queues the "Cave" scene. It also marks training as complete in PlayerPrefs and loads "InitLoadScene". It then runs the engine in 0.2-second steps, up to 100 times, until WindowManager2's current window is a MainMenu. After that it runs one more second and taps away the server's "okButton" alert if one is present. Two tests call it: MainMenuOpensOptionsAndTurnsSoundOffByKeys and CustomiseTabsSwitchByKeys.

The need is to drop CustomiseTabsSwitchByKeys. That test taps "customiseButton", waits 3 seconds, then presses Up and Return twice. It asserts that "tabStateAnimations" and then "tabStateClothing" become active. Once it is gone, Boot has exactly one caller. A named helper with a single call site mostly adds an indirection a reader has to chase.

I could keep Boot in place on the chance that future tests want it. I prefer to inline its body into the options test and delete the helper. That way the test reads top to bottom, including the comment about tapping the welcome alert away. If a second main-menu test appears later, pulling the helper back out is trivial. The inlined statements have to stay identical and in the same order, so the boot behaviour does not drift. That covers the loop bound, the MainMenu check, the one-second settle and the conditional okButton tap.

Nothing else in the file depends on Boot. QuitPromptAnswersNoByArrowAndReturn sets itself up separately in the part above, so it is unaffected. The Keys helper is still used by the options test, so it stays. The options test should keep pinning down what it does today. Four Down presses and Return from Single Player reach Options. The sound is then turned off, so isSoundOn reads 0. Left and Return turn it back on, so it reads 1. No new assertions are needed. Whether any customise-screen objects or scene setup existed only for the removed test probably still needs a look elsewhere in the project.